Several screens and fragments in the Events.Android app look up views by ids that the Resource.Id class does not declare. Examples are the QR scan button, the language picker, the chat dialog header, the timetable grid arrows and the conference list. Any code that refers to Resource.Id for these names cannot compile, so those screens cannot be built or wired up. Every view id that the current layouts declare should be available as a constant on Resource.Id, alongside the new layout entries, so the app builds and these screens can find their views.

Right now the nested Id class in the resource designer ends its constant block with wrap_content at 0x7f0b0031, and then comes the static Id() constructor, which calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). None of the ids used by the newer layouts are in it. That includes alert_title, btn_scan_qr, chat_dialog, the mol_profile_header_* family, the time_table_* views, speaker_0_root through speaker_4_root, web_toolbar, welcome_image and the rest. The Layout class has the same gap. Its companion list already ends at ConferenceListItemImage (0x7f0300cb), and it also has to gain entries such as authorized_access, fragment_chat_dialog, fragment_scanqr, MapView and mvxsplashscreen. The layouts and the ids they declare belong together, so both classes have to be brought up to date in one step.

The cause is simple. The layout XML files declare these @+id names, but the designer class does not list them. Code that calls FindViewById with Resource.Id.scanQrButton, or binds views through Resource.Id.recyclerView, has nothing to resolve against. I won't invent ids by hand or change call sites to use literal integers. The fix is to bring the designer in line with what aapt assigns. Each constant carries its "aapt resource value" comment, and the integer matches that hex value. For example, 0x7f0b01ff is 2131427839 and 0x7f0b02af is 2131428015. The new ids form one contiguous run in the 0x7f0b type block, and the run does not overlap wrap_content's 0x7f0b0031.

Another option would be to rename views in the layouts so they reuse ids that already exist. I'm rejecting that. Several names are clearly specific, like gridArrowRigthView with its odd spelling, timeTablbeBottomToolbar, and EventView_ImageView. Code elsewhere probably refers to them by exactly those names. Keeping every name exactly as the layouts spell it, odd casing and typos included, avoids touching the layouts at all. The entries follow a case-insensitive alphabetical order, so EventView_ImageView sits between errorView and faq_row and SideBar sits between sharing_comment_text and socialButtonsControl. I'm keeping that ordering to make later comparisons easier.

There are edge cases to watch. A C# const name can only appear once per class. So I need to check that none of these names, for example container, circle, details, gradient, switcher or text_view, is already declared higher up in Id. A duplicate would break the build immediately. Some names differ only by case, such as toolbar_layout and toolbarLayout, or frameLayout in Id and FrameLayout in Layout. C# treats these as distinct, so that is fine, but I'll keep the spelling exact. The static constructor still calls UpdateIdValues, which probably rewrites these fields at runtime for referenced libraries. The compile-time values therefore need to be consistent, but they are not the whole story.

Beyond this class, the Layout class needs its matching additions, and probably other resource kinds used by the same screens do too. Each call site that refers to these ids or layouts should be checked against the final names. For example, btnMyQuestions and btnSelectLanguage have to match exactly what the activities use.

For verification, the first thing is that the Android project compiles with every Resource.Id and Resource.Layout reference resolving. Beyond that, a test or smoke run should inflate representative layouts, such as the chat dialog, the QR scan screen, the language chooser and the timetable. It should then confirm that FindViewById returns non-null views for ids like chat_dialog_layout, scanQrButton, lvlanguages and time_table_multi_layout_grid. A simple check that all Id constants are distinct would also catch an accidental value collision.